In the toy room, once the broom has fully swept the dirt away, dragging it over the same spot again still plays the sweep animation and triggers game completion again. Cleaning the dirt should finish the game exactly once; later drags should simply move the broom.

Right now the drag handler in TRBroom moves the broom to the pointer. Whenever the broom comes within `distance` of `targetDirt`, it plays "BroomCleanup" and subtracts `dirtDelta` from `dirtAlpha`. When the alpha drops below zero, it clamps to 0 and calls CompleteGame. Nothing stops the same branch from running after that. Each later drag near the dirt subtracts again, the value goes negative, it is clamped again, and CompleteGame fires once more. The existing comment already admits this.

The smallest fix is to make `dirtAlpha > 0` part of the proximity condition. After the clamp to 0, the branch can no longer be entered, so the animation, the decrement and the completion all stop together. I could add a separate "completed" flag, the way Sock uses `complete`, but the alpha already carries that state. I'll update the comment to match. A test should drag the broom onto the dirt until it is gone, then drag again and check that completion happened only once and the broom still follows the pointer.